Tidy the arithmetic in the alliance tower repair list so it is easier to read. Per-ship repair time, the slider-to-count mapping, the count-to-slider mapping and the total time text are all buried under explicit casts that the compiler would apply anyway. Those casts hide the real formulas, such as HealTime scaled by 10000 / (10000 + boost). Every displayed number must stay exactly what it is today. This is part of a wider cleanup of the same kind across other managers and UI classes.

Today `needtime` is built by unboxing the HealTime field to int, casting it to float, then multiplying by 10000f and dividing by 10000 plus the boost total for buff 4. The slider handler multiplies `slider.value` by `(float)this.AllRepairNum` and rounds with `Mathf.RoundToInt`. The reverse path divides `(float)this.RepairNum` by `(float)this.AllRepairNum`. `SetSelectRepairNum` truncates `needtime * (float)RepairNum` to int for the time text. In each of these expressions one operand is already a float, or is the 10000f literal. C# would promote the other side on its own, so the extra casts change nothing and only clutter the formulas.

My plan is to drop only the casts that the implicit promotion makes redundant. The ones that carry meaning stay. The `(int)` unboxing of `GetRowField` has to remain, because the field probably comes back as an object. `(float)this.AllRepairNum` in the division must stay as well. Without it, `RepairNum / AllRepairNum` would probably be integer division and the slider would snap to 0 or 1. The outer `(int)` truncation of the total time also stays, as does the zero guard that protects that division. I am not rewriting the formulas or reordering operations. Reordering could shift float rounding, and the goal is readability with identical output.

A test should pin a few values that must not move. A HealTime of 60 with a boost of 2500 should still give 48 per ship. A slider at 0.5 over an odd `AllRepairNum` should still round the same way. A partial count should still map to the same slider fraction, and the total time string should still truncate. The parallel edits in the other classes follow the same rule. In each one, any division that must stay in floating point keeps a float operand after the cleanup.